Comments on news articles do not work at all. Posting a review fails, and an article's page cannot list its reviews or say how many there are, because every review operation throws "not implemented". Readers should be able to post a comment, see one article's comments newest first and paged, and see the right total.

Right now InfoReviewsService has three members, Add, GetPageSource and RecordCount, and each one just throws NotImplementedException. So any page that posts or lists reviews fails. The sibling services now use a common pattern through DbHelper. Add can hand its parameters to DbHelper.Insert on the InfoReviews table. Listing is plain SQL filtered on Info_ID and uses LIMIT/OFFSET paging. Paging mirrors InfoListSearchService: the skip is (Math.Max(currentPageIndex, 1) - 1) * pageSize, so a page index of zero or below is treated as page one.

I order by AddDate DESC and then by id DESC. The id tiebreak keeps the order stable when two reviews share a timestamp, so no review repeats or goes missing across pages. RecordCount has to use the same Info_ID filter so the pager total matches the list. The filter comes only from where["Info_ID"]. That key probably needs checking in the callers, since a missing key passes null. A test should post several reviews on one article with a few on another, then check newest-first order, the page split and a count limited to that article.